No gameplay test shows that the Aqua Grab and Electro Zapper gadgets work once they are on the board. A gadget placed from the item palette could be swapped or clicked and do nothing: no sound, no score, and the gem left in place. I want an end-to-end test in `GameplayTests` that fires both gadgets during a real day and checks that each one plays its sound, clears itself from the board, and adds score.

My plan is to start a Miami Keys day with `StartDay(Settings.Locations.MiamiKeys, 3)` and add a Lazer and a Hyper gem to `Game.itemPalette`. I then place them with `DropGadget(1, 2)` and `DropGadget(2, 5)` and tap the recast button so they land on the board. From there I trigger each gadget the way a player would. The Hyper gem is the zapper, and it fires on a swap. I find it with `Array.IndexOf(Board(), (int)GemType.Hyper)` and pick a horizontal neighbour. The neighbour is to the right unless the zapper is in the last column (`zapper % 8 < 7`), where it is to the left. That keeps the swap on the 8-wide row. I assert the neighbour is a normal gem (0 to `LastNormalGem`), because swapping two gadgets would test something else. The Lazer gem is the aqua grab, and it fires on a click. I turn its cell position into screen coordinates with `Camera.main.WorldToScreenPoint` and send a click.

To check that each gadget fired, I hook `Engine.OnSound` after the recast so earlier sounds don't count. I assert "PowerZapperUsed" after the swap and "PowerAquaGrapUsed" after the click, matching the clip name exactly as spelled. I wait 4 between steps so any cascade settles before I look for the next gadget. At the end, the score must be positive and neither gadget value may remain on the board.